The asset-bundle init task still raises its loading-screen and restart events through the old EngineEvents identifiers, and it imports RI.Debug. The rest of the init pipeline (the Facebook, match-making and account-reset tasks) is moving to the single EGameEvents catalogue the project now uses. This task is half-migrated: it already listens for MainGame_AssetBundleLoadFailure through EGameEvents. Please bring it fully onto EGameEvents and drop the stale RI dependency. The loading text, the progress bar and lobby restarts must keep working, and the file must build without the old namespaces.

The asset-bundle task uses two catalogues. In OnStart it sends Loading_UpdateInitText with the localized UI_INIT_LOADING_ASSET_BUNDLES string. When m_haveBundlesBeenLoaded is already true, it sends Loading_Progress at 1.0 and completes. Otherwise it tears down any old listener, sends Loading_Progress at 0.0, and listens for MainGame_AssetBundleLoadFailure. OnBundlesLoaded sends progress 1.0, and RestartInit sends Lobby_RestartInit. Every send goes through EngineEvents, and only the listener uses EGameEvents. The sibling init tasks are switching their Loading_UpdateInitText and Lobby_RestartInit sends to EGameEvents, so this file should match and carry no EngineEvents reference.

The fix is to point each of these sends at the same-named EGameEvents member and leave payloads, ordering and state changes alone. I need to confirm that EGameEvents defines Loading_UpdateInitText, Loading_Progress and Lobby_RestartInit. I also need to confirm that whatever listens for them (the loading screen and the lobby restart handler) subscribes through EGameEvents. Otherwise the progress bar or a restart would silently stop reacting. I'll remove the RI.Debug using as well. I should check that nothing left in the file still calls into that namespace, because a leftover call would break the build.

There are two edge cases to keep in mind. The first is the restart path, where bundles are already loaded: it must still drive the bar to full and complete in one step. The second is the failure path, which routes through RestartInit. A test should check three things: a fresh start emits progress 0.0 and then 1.0 on load, a second start emits 1.0 immediately and completes, and an asset-bundle failure results in a Lobby_RestartInit event that the lobby actually receives.